When a command's parameter is added a second time under a name it already has, the new value is ignored at execution: the query text and parameter values still use the old one. Re-adding a parameter by name should replace it everywhere, keeping its position, so the command runs with the new value.

Today AddParameter, when the name already exists, assigns through the dictionary indexer on DBParameterDictionary. That updates only the by-name view. The positional list that GetQuery and GetParams read still holds the old DbParameter, because the class keeps that list in step only in its Add(DbParameter) overload. So the command executes with the stale value while lookups by name report the new one. I could remove the old entry and then re-add the new one, but Remove has the same out-of-step problem, and the parameter would move to the end and break positional order. Instead I want a Replace on the dictionary that finds the old parameter's index in the list and swaps in the new one, then sets the dictionary entry. It must only be called when the name exists, which AddParameter already checks. The comments in both classes need updating to match.

The test should set P_A and P_B by name, replace P_A with 5, and pin that the executed result is 25 and GetValues returns 5 then 2, in their original order.